The PointGasValueForecast constructor swallows any exception thrown while it looks up layers by coal-seam code. The object then comes back half-built, with null fields, and only fails later in confusing ways. Failures during construction should reach the caller instead. Separately, the gas calculation should use the depth the caller computed, not depend on the caller's point already having Z written onto it.

Right now the constructor wraps its layer lookups in a try with an empty catch (Exception). If any lookup fails for a coal-seam code, construction still "succeeds". Every field after the failing step stays null, and the real error is lost. The doc comment even states this behaviour. I want the exception to reach the caller, so I'm adding a bare throw in the catch. A bare throw keeps the original stack trace, which wrapping or rethrowing the exception variable would not. I'm keeping the try/catch rather than deleting it so the structure stays put. The summary comment needs rewording to say exceptions are passed on to the caller.

The second issue is in the zone loop. It calls CalGasP(pPoint.Z), so it depends on Z having been written onto the caller's point earlier. The comment admits the caller must set Z first. GetPointGasValue already holds dblDepth, and it writes that same value into pPoint.Z. Passing dblDepth straight to CalGasP removes the hidden dependency on mutating the point. I'm still setting pPoint.Z, since callers may rely on that side effect, and I'm updating the comments to match.

A test should check two things. First, constructing with a coal-seam code whose lookup throws should now propagate the exception. Second, the value returned for a point inside exactly one zone should match CalGasP applied to the computed depth, whatever Z the point carried before the call.